The config-file reader that parses timed light items is hard to follow and easy to break. Its offset variables carry names that do not match what they point at: the item flag, the timestamp and the ramp byte sit behind names like "nChannelFlag", "FlagValue" and "offset". The item stride, item cap and channel count are typed as bare numbers that repeat values defined elsewhere. Parsing should behave exactly as it does now. Offsets should read as the fields they locate, and the layout numbers should come from one place, so a future format change cannot leave the reader silently out of step.

The file holds the header and GUID first, which is why item fields start at byte 21. It then loops over the items the file holds, capped at 20 and at (binaryData.Count - dataMinLen) / itemLen. For each item it reads a flag, a 4-byte timestamp and a ramp byte. After that it reads eight 5-byte channel records of index, PWM and DAC. The fields run from 21 to 27 plus 8×5, so each item spans 46 bytes. That matches the 46 multiplied into every offset. The comment's example agrees: item 1, channel 2 starts at 27 + 46 + 10 = 83.

The problem is that the loop bound already divides by itemLen while every offset multiplies by a literal 46. If itemLen ever changes, the count of items and their positions drift apart with no error. I will use itemLen in all six offset expressions. That leaves the bound and the positions with one source, which is better than adding a second named constant for 46. I also need to confirm that itemLen really is 46 here, because otherwise this change alters behaviour. In the same spirit, the limits 20 and 8 become the project-wide Max_Count_of_List and Number_Of_Channels. The sizes of the ChannelHeader and ChannelData arrays are what actually bound the indexing, so those two constants probably should be where those arrays get their sizes. I should check that their values are 20 and 8, and that the arrays are built from the same constants. If the values differ, the loop either stops early or indexes past the arrays.

The renames are simple. nChannelFlag becomes ItemFlag, FlagValue becomes TimeStamp, and offset becomes Ramp, matching the ChannelHeader fields each one feeds. The local names now shadow the property names. That is fine in C#, because the properties are always reached through ChannelHeader[i]. The channel stride of 5 stays a literal, since it is local to this layout. The slave-memory readers are getting the same treatment at the same time, with clearer offset names and named constants replacing literals, so this keeps the file code consistent.

A test should parse a known two-item file and check the field values at the documented positions, including item 1, channel 2 at byte 83. It should also feed a file holding more items than the cap and confirm that only the capped number is read. Finally it should confirm the parsed output is byte-for-byte identical to what the current code produces on the same input.